When a DSPD helper replaces a DFIR node, it has to record where the node came from in the replacement's breadcrumb. It has no simple one-line text form of an element's source-model ids to write there. I want a compact, readable line that lists every id stack, so replaced nodes can be traced back to their source.

The class already converts between DFIR URN-style names and ExtendedQualifiedName. It has nothing that renders a whole set of source-model id stacks as text. A DFIR element can carry several stacks, and each stack is a path of names. So the text has to keep two levels apart: names within a stack, and the stacks themselves. I join each stack's names with '/', which reads like a path, and join the stacks with ';'. I build this as a static helper over IEnumerable<IEnumerable<ExtendedQualifiedName>> using string.Join and LINQ. That keeps it free of any particular node type, so the DSPD helpers can pass in whatever the element exposes.

There are edge cases. No stacks gives an empty string, and an empty stack gives an empty segment between semicolons. I leave both alone. A name whose ToString itself contains '/' or ';' makes the result ambiguous, but this is for display only, so I accept that. A test should cover one stack, several stacks, and an empty input. The DSPD call sites still need wiring, probably elsewhere.